Toggling a car's lights on and off leaks materials. Each toggle, and even each check of the current state, makes the left and right light renderers create their own material copies. Over a long session these pile up, raising memory use and breaking batching. The lights should switch between the shared on and off materials without making any copies.

In CarDeviceLight, the light-switching code reads and writes renderLeft.material and renderRight.material. In Unity, reading Renderer.material makes an instance of the material for that renderer. So the comparison against materialOn or materialOff creates a fresh copy whenever no instance exists yet, for example after a shared material has been assigned. That copy never equals the asset, so the check always fails and the assignment runs again on every call. The result is leaked material instances and a guard that never skips anything. Using sharedMaterial for both the read and the write compares against the actual asset and assigns it directly, so the guard works and no copies are made.

The other choice would be to keep .material and cache the instances. That only makes sense if each light needs its own tweaks, and here it just swaps between two fixed materials. One thing I have to accept: with sharedMaterial, editing a material at runtime affects every car that uses it. So I need to check that nothing else changes these materials' properties per instance. A test should confirm that calling the update repeatedly leaves sharedMaterial equal to materialOn or materialOff and creates no new Material objects.